Formatted link label text nodes have three problems. A node with empty text can leak a font it creates for itself. When a node falls back to laying out word by word because an item affects the available width, it can go on to use a font that has already been disposed. Ascent and descent come out too large, so line heights and baselines are slightly off. Empty nodes should release their resources, the fallback path should measure with a valid font, and metrics should match the real font layout.

In the text node's layout routine, `this.Text` is read and checked for emptiness before the `try` block. The routine uses `ownFont` to track a font it owns, and the cleanup for that font probably sits in the `finally` of the same `try`. An empty node therefore returns before that cleanup can run, and any font it created leaks. The fix is to move the text read and the early return inside the `try`. The return still happens in the same case, but the cleanup now runs on the way out.

The second problem is in the check against `info.AffectsAvailableWidth( item )`. When it is true, `textInfo.Dispose()` is called and `textInfo` is set to null so that the per-word branch runs. Disposing `textInfo` also disposes a font it owns, and that can be the same `font` the per-word branch then measures with. I could try to keep `textInfo` from disposing the font, but ownership is split in a way that is hard to follow. Fetching the font again with `info.Cache.GetFont( this, out ownFont )` right after the dispose is simpler, and it resets `ownFont` so the later cleanup stays correct. I still need to check that the old font is not disposed twice.

Third, ascent and descent are scaled by `GetEmHeight`. `font.GetHeight` returns the line spacing in pixels, though, so the ratio has to use `GetLineSpacing`. I'll update the comment's worked example to the same basis. Tests should cover three things: an empty node whose font is owned, so it gets disposed; the fallback to the per-word branch, which must not throw ObjectDisposedException; and ascent plus descent staying at or below the height for a common font.